Several test classes each carry their own private copy of the same small helpers. There is the "front page" property, which reads the current page of the app's NavigationPage. There is an InFront wait-for-page helper, and the printer-file helpers are duplicated between the report and printing tests. The copies have drifted into near-identical duplicates. A change to how the front page is found would have to be repeated in every class. I want each of these helpers to live in one place and be used from there by every test class. Test behaviour and assertions should stay exactly as they are.

Right now the inventory tests define their own static Front property, which casts Application.Current.MainPage to NavigationPage and takes CurrentPage. They also define a private InFront<T> that waits with TestApp.Until until Front is T and then returns it cast. The account/login tests, the report tests and the notes helpers hold their own copies of that Front property. The notes helpers already expose a public InFront<T>, so the inventory class keeps a second private version of something a sibling already publishes. The report tests also redefine PrinterFile and PrinterLength, which the printing tests already have, plus an internal toolbar-tap helper that does the same job as TestNotes.Toolbar.

The root of the problem is that there is no single home for "which page is in front." The natural owner is TestApp, which every test already uses for Start, Until, Press and Descendants. So I'll give it a Front property and point everything at TestApp.Front. TestNotes.InFront<T> then becomes the one wait-for-page helper, implemented on top of TestApp.Front. I considered making TestNotes.Front the shared one instead, since it is already public. But that would make the login and report tests depend on a notes-specific class for a basic navigation query. TestApp is the more neutral place.

In this file the work is mechanical. I drop the local Front and the local InFront<T>, then replace every await InFront<X>() with await TestNotes.InFront<X>(). The one direct use, the Assert.Same(article, Front) check after the missing-description alert, becomes Assert.Same(article, TestApp.Front). OpenCategories still pushes through Application.Current.MainPage.Navigation directly, and that can stay as it is. The Entry, Picker, Activate, Tap and ContextAction helpers are local to this class and unrelated, so I leave them alone.

Other files need matching edits. The login tests switch to TestApp.Front, and so does TestNotes.InFront itself. In the report tests, Front goes, the internal Tap(page, toolbarItem) is replaced by TestNotes.Toolbar, and the printer helpers are removed in favour of PrintingTests. For that to compile, PrintingTests has to make PrinterFile, PrinterLength and PrintedSince internal instead of private. The report reading then uses PrintingTests.PrintedSince(start) rather than rereading the file by hand. Report code that still calls PrinterLength probably has to be qualified with PrintingTests, and that needs a look. TestApp.Front itself is added in the TestApp class. It must keep the same cast, NavigationPage's CurrentPage, or the waits will change meaning.

There is one edge case. The old Front threw an invalid cast if MainPage was not a NavigationPage, and inside an Until predicate that exception would surface. The shared version has to behave the same way so that no test quietly starts waiting instead of failing, or the reverse. Popup pages are not part of Front in any of the copies, and the tests keep checking PopupNavigation separately, so nothing changes there. The TestNotes.InFront<T> body is the same wait as the removed private one, so timeouts stay the same.

No new test is needed, since this is pure refactoring. The existing suites are the check. The category add/edit flow, the article add/update/delete flow with its blocked save, the group and sub-article flow, the login and cloud flows, and the report printing all have to still pass. The printing byte comparisons in particular have to keep reading from the same file offset.